Comparing two folders with many files is very slow. Each file on one side is looked up in the other side's file list with a linear search, so the comparison grows roughly quadratically. Large folder comparisons should finish quickly, with the same results and the same ordering as today.

The comparison builds `sourceFiles` and `destFiles` as lists of relative paths from `RelativeFiles`. For each source file, it calls `destFiles.Contains` to decide between `CompareFiles` and `InFolder1`. Then, for each destination file, it calls `sourceFiles.Contains` to find the `InFolder2` entries. `List.Contains` scans the list each time, so two folders of n files cost about n² string comparisons. That is the slowdown. I considered sorting both lists and merging them, but that would reorder `mFolderFileList`, and the output order should stay as it is now.

So I keep the lists for iteration and build a `HashSet(Of String)` from each one, used only for the membership checks. That makes each lookup constant time on average. The default comparer is ordinal and case-sensitive, just like `List.Contains`, so which files match stays the same, including where two paths differ only by case. A test should compare folders with overlapping, source-only and destination-only files, and check that the states and the order are unchanged.